The supplier API tests leave two validation paths unguarded. A purchase order must refuse an unknown header department or an unknown line account, and must save the line account when both exist. A supplier refund note must refuse an unknown invoice and must refuse payments that do not add up to the document total. Each rule should be checked on every endpoint variant that applies, and no document rows should be saved when a post is refused. The test file also casts nested request bodies in several different ways, which makes new tests hard to write, so that should be tidied.

The test class builds request bodies with `Document`, which returns a dictionary keyed by a wrapper name. That holds another dictionary with `DocumentHeader`, `DocumentDetails`, `DocumentPaymentDetails` and `DocumentKnockOffDetails`. Every test that changes a line casts its way down by hand. The supplier invoice test casts the details to `List<Dictionary<string, object>>`, and the credit note test casts the knock-off details to `Dictionary<string, object>[]`. So the row collections are not all the same concrete type, and each caller has to know which one it is getting. I am about to add two tests that reach into the header, the details and the payment details, and a third or fourth kind of cast would make this worse.

I will add a small `Part(document, wrapper, part)` helper that returns one section. On top of it I will add `Rows(...)`, which returns `IList<Dictionary<string, object>>` and defaults to `DocumentDetails`. Both arrays and `List<T>` implement `IList<T>`, so one helper covers the details, payments and knock-off rows without changing how `Document` builds them. I could instead make `Document` always build lists, but I would have to check every caller that depends on the current shapes. The interface cast avoids that. The existing invoice, purchase-order-cancel and credit-note tests then switch to these helpers, and the plain `Document(...)` result can go straight into `Post`.

`Scalar` sits further down the file, and `Count` repeats its connection and command code. I will move `Scalar` up beside `Count` and have `Count` parse the result of `Scalar` with a `COUNT(*)` query. That leaves one place that opens the connection and binds `@no`.

The first new theory covers all four purchase order variants: plain, `Currency/`, `GST/SGP/` and `GST/SGP/Currency/`. It runs three cases. First, a valid header department "GEN" with account "610-000" must post OK, and the stored `AccountNoItem` for `ItemNo = 2` must be "610-000". That relies on `Document` giving at least two lines by default, which I still need to confirm. Second, a header department of "NODEPT" must fail. Third, a line account of "999-999" must fail. On success I pass `json.ToJson()` as the assertion message so a failure shows the server's reason. For the failing cases I check that the `ResponseStatus` `Message` starts with "AcAccountDepartmentID not exists" or "Detail's AccountNoItem not exists". I use the message rather than an error code because these text prefixes are what separate the two cases. Every line keeps department "GEN", so only the field under test is wrong.

The second theory covers refund notes on the plain and `Currency/` paths. It builds a real invoice with `Invoice()`. Posting against "SI-NONE" with a payment of 90 must give `RecordNotExists`. Posting against the real invoice with a payment of 89.99 must give `PaymentAmountNotMatchDocumentTotalAmount`. The 89.99 case is off by one cent, so it catches a server that compares with a loose tolerance. It only works if the document total really is 90, which I still need to check against how `Document` builds an invoice-linked refund note.

Both tests also assert that nothing lands in the master table (`AcSupPurchaseOrderM` or `AcSupRefundNoteM`) for the generated number. A refused post must not leave a partial header behind. `NewNo` gives each loop iteration a fresh number, so the count checks do not interfere with each other.